The skin tests fail under Mono whenever other tests in the same run have already loaded WindowsBase. Mono's System.Xaml then fails on every XAML load. The two tests that read skin values and look up themes by identifier and by name fail for this reason alone. They should pass no matter which tests ran before them in the process.

Right now SkinFileGivesPerLanguageAndPerEnvironmentValuesAndSubstitutes and ThemesAreFoundByIdentifierAndByNameInTheSkinAndTheLocators run their bodies straight in the test runner's application domain. Both go through LoadSkin, which parses XAML. On Mono, once another test has pulled Mono's WindowsBase into the domain, every XAML load breaks. So these tests depend on the order the runner uses. An assembly cannot be unloaded from a domain. The practical fix is to run each body in a new AppDomain created from the current domain's SetupInformation, so the same probing paths apply, and to unload that domain afterwards in a finally block.

I move each test body into a private static method, ReadSkinValues and FindThemes. The Fact methods then just hand those to a helper that calls DoCallBack. The bodies have to be static methods with no captured state, because a CrossAppDomainDelegate is invoked in the other domain. Static state such as Skin.Current and the locators ThemeManager holds then lives in the child domain, which also keeps the two tests from leaking into each other. An Assert failure raised inside the callback has to carry over as a test failure. That probably works, since xUnit's assertion exceptions are serializable, but it is worth checking that a failure inside the callback still marks the test as failed.